The statistics screen's code has a misspelled local, deadSearhCount, for the count of hamsters that died during fortune-telling. Inside the helper that builds each row, the freshly instantiated panel is held in a variable called prefab. That name is misleading: the object has already been loaded and attached under the scroll grid, so it is a live instance, not a prefab asset. I'd like these names corrected so the code reads accurately. This matches a naming cleanup happening across the project. The labels, values, object names and behaviour of the screen must stay exactly as they are.

The screen reads several counters from sv and passes each one through ToString with a "匹" suffix to CreateMenuObject. One of these locals is spelled deadSearhCount, which drops a "c" from the property it mirrors, DeadSearchHamsterCount. I'm renaming it to deadSearchCount in both places it appears: the declaration and the row for "占いで死んだハムスターの総数".

In CreateMenuObject, the code loads an object through ResourceCache.LoadGameObject using m_panelMenuPath. It passes that object by ref to AttachParentGameObject so it becomes a child of m_scrollGrid, renames it from the child count formatted "D2" plus "_Parameter", and fetches TotalPanelMenu from it. Every one of those steps treats the object as a scene instance. Calling it prefab invites someone to think they are editing an asset. I'm renaming it to panelObj. I'm not restructuring the helper, and the ref argument stays as it is so that any reassignment inside AttachParentGameObject still reaches the local.

These are purely local renames, so the only risk is missing an occurrence, which the compiler would catch. The variable is passed by ref, but a rename doesn't affect that. Other files get similar typo and clarity renames, such as m_widowPanelList becoming m_windowPanelList and SUFFIX_NUBMER_TEXT becoming SUFFIX_NUMBER_TEXT. Some of those touch private fields, and a serialized field rename could break Unity data, so those are worth a separate look. Nothing here needs that. A test, or a quick check in the editor, should confirm that the rows appear in the same order with the same titles and values, and that the generated children keep names like "01_Parameter".